Item setup code calls FoodItemHelper the long way, passing the GameItem in as the first argument. It also has to spell out isCanned even for ordinary food that isn't canned. We want setting calories to read as a call on the item itself, and non-canned food to need only its calories.

Today FoodItemHelper is a plain class with only static members, so SetCalories has to be called as FoodItemHelper.SetCalories(item, n). InitFoodItem has no default for isCanned, so every fresh-food caller has to write false. I'll make the class static, which C# requires before it can declare extension methods, and put `this` on SetCalories's GameItem parameter. I'm doing the same across the other helper classes so item setup reads consistently. I'll give isCanned a default of false. isMeat already defaults to false, and the flags only ever add tags, so omitting them changes nothing.

Existing static-style calls still compile, because extension methods stay callable as ordinary statics. I still need to check that nothing instantiates FoodItemHelper or derives from it, since either would break once the class is static. A test should check that item.SetCalories(n) sets CALORIE_VALUE_TAG to n. It should also check that InitFoodItem(item, n) with no flags behaves like passing false explicitly.